The checks that block opening a window while "Compactar BDs" or "Empresa" is open look at the wrong menu entries. Windows get blocked or allowed against the wrong form's state. Each check should follow the menu item that belongs to its named form.

Today FnRestriccionVentanaCompactar tests whether LanbeRen.MainMenu.MenuItems(2).MenuItems(11) is disabled and treats that as "Compactar BDs is open". FnRestriccionVentana does the same with MenuItems(5) for "Empresa". Both rely on the convention that a form disables its own menu entry while it is open, the same convention TDEmpresa uses when it re-enables its entry on FormClosed. Under that menu the entries for these two forms probably sit one position further down, at 12 and 6. So the checks read a neighbouring item, and the message about "Compactar BDs" or "Empresa" can appear or be missing for the wrong reason.

I'll move the indices to 12 and 6 and leave the messages and return values unchanged. Finding items by text or name would be less brittle, but the module hard-codes indices throughout, so I'll stay with that style. I still need to check the menu construction to confirm these positions, and check that the Compactar and Empresa forms disable and re-enable exactly those entries. A test should open each form and confirm that only the matching entry gets disabled and that the restriction fires.